When an instance that has received a handed-over link tries to pass it on to a running instance, it can choose its own pipe. That pipe is busy with the request it is handling, so the link goes nowhere. The instance should never send to itself.

Right now the loop that looks for a reusable connection walks every marker file, and this instance's own file is in that list. The existing comment even says it may send to itself. SendMessage takes the pipe name from the file name and tries to connect. In a receiving instance, the handler offers the link to a running instance first. If that choice lands on our own pipe, the connection competes with the request still being served. The forwarding fails or hangs, and the link is lost.

I'll put the guard in SendMessage: when the file's name equals PipeName, return false so the caller moves on. I'm not filtering the list at the call site, because putting the check where the pipe name is worked out covers every caller. I'll also update the comment on the loop.

The test should start an owner whose handler forwards with affinity and falls back to handling the link itself. A second instance then sends a link twice. Each time the owner should get the link, and its marker file should still exist.